The move handler on this focuser page stores its clamped target position in a variable named `ts`, which says nothing about its purpose. The error handler also calls `DisplayError` through an unneeded `this.` qualifier. Both should read more clearly, and behaviour must stay exactly as it is.

When `Connected` is true, the move handler takes `MoveAmount` and raises it to 0 if it is negative. It lowers it to `Focuser.MaxStep` if it is larger, then passes the result to `Focuser.Move`. The comment already describes this clamping, with the example of 12000 against a MaxStep of 10000. The local holding the value is called `ts`, which is cryptic. Renaming it to `target` makes the clamp and the move call read as what they are. I am keeping the if-chain as it is rather than replacing it with a min/max helper. That keeps the comparisons (`< 0`, `> Focuser.MaxStep`) identical and the change purely cosmetic.

In a separate catch block, `this.DisplayError(ex.Message)` becomes a plain `DisplayError(ex.Message)`. The method is an instance member of the same class, so it resolves the same way. Nothing outside these methods refers to the local, so nothing else needs changing. A test, if there is one, should still confirm three things. A negative amount moves to 0, an amount above MaxStep moves to MaxStep, and an exception still reaches `DisplayError` with its message.